The class that holds a layout configuration's cost in namespace W3 has an unreadable name, Y7te. It stores the crossing total and a secondary count, and it decides which of two orderings is better. It appears throughout the sweep and restart logic of the layer-ordering code, in this file and in the hierarchical layout code. Anyone reading these sweeps has to look up the class to learn what it means. The type should have a descriptive name that matches its documented purpose. Behaviour must not change at all.

In this file, Sweep, SweepOnce and GetCurrentCrossings all return Y7te. The restart loop keeps a `best` and a `current` of that type. GetCurrentCrossings builds one from crossingCounter.d7cj() and from the same-layer count, which falls back to 0 when sameLayerCrossings is null. The class's own summary says it stores the cost of the current graph configuration and compares two configurations. So ConfigurationCost is the obvious name. I am renaming only the type. Its members, such as P7t8 and n7tP, keep their current names for now so the change stays small.

The class is internal and sealed, so every use is inside this assembly. Each reference has to move together. That means the class declaration, its two constructors, and the parameter of P7t8. It also means the hierarchical layout code in zaldaNia.Layout.Hierarchical, which refers to it with the W3 prefix in RunSweeps, Sweep, CreateScore and its restart loop. Beyond those, I probably need a project-wide search for any other reference. Leftover uses of the old name, including in comments or tests, should be updated as well.

The semantics must stay the same. The default constructor still starts at Double.MaxValue and Int32.MaxValue, so the first real sweep always wins. The comparison prefers the lower total cost and, when costs are equal, the fewer self-loops. A test can pin this: a default instance loses to any finite cost. With equal costs, the lower count wins. Two equal instances are not strictly better than each other. After that, the existing layout tests should give identical orderings.